When a guild production line on the mother ship is sped up to its end, the guild panels do not treat it as finished. The row for that line should switch to its Complete state, and the production update in the log should count it as done ("更新军团生产1/2" after the headquarters module finishes, before its Get). Right now a line that is still producing is put in the completed group, and a finished one is not. Players need to see which lines are ready to collect, and the input-run test for guild production should check this too.

In the UI code that sorts the guild's production lines, the loop over produceLineData puts an item into completeList when item.IsInProduce(dateTime) is true. That is the wrong way round. Lines that are still running get counted as complete, and a line that has reached its end is left out. The condition should ask whether production is done. GuildProductionLineInfo appears to already offer IsProduceCompleted(dateTime), so I will use that instead of writing a time comparison by hand in the UI. Keeping that check in the data type also keeps the UI's idea of "done" the same as everywhere else that uses it.

The rest of that method probably builds the in-production group from whatever is not completed. I still need to check that no line can now land in both groups or in neither, for example a line that is empty or not yet started. Also, the log line "更新军团生产" seems to report a count out of the total. After this fix, a run where the headquarters line is sped up should log 1/2. The message's formatting is something I only assert on, not something I change.

The guild-production.input run is the right place to test this, because its script speeds the headquarters module to its end before its Get. On each frame I will look at every MotherShipProduceLineItemUIController and record the NameText of any row whose ItemStateCtrl is in the "Complete" state. That set must contain "总部部署模块生产LV.1". Under the run's Logs lock, the last line containing "更新军团生产" must equal the red-coloured "更新军团生产1/2" message.

On the second login, from guild-production2.input, the building module is still producing. So "建筑部署模块生产LV.1" must never appear among the complete rows. This catches the old inverted check, which would have marked that row Complete. The summary comment and the test name should now say the panels list a line whether it is producing or finished.